Testing a connection for a different driver misbehaves. Once an instance has been connected, TestConnection ignores the driver named in the properties. On an instance not yet connected, it can fix the plugin to the tested driver. Also, disposing an instance with an insert still open leaves that insert unfinished. Each test should reach its own driver, and disposal should clean up properly.

Right now TestConnection does `_CurrentPlugin ??= _DBPlugins[props.DriverName]`. On a fresh instance, a plain test therefore sets the current plugin to whatever driver was tested. On an instance that is already connected, the test goes to the current plugin no matter what props.DriverName says. Both are wrong for a method that is only meant to probe. I will look the plugin up in _DBPlugins and call TestConnection on it directly, leaving _CurrentPlugin alone. An unknown driver name still throws KeyNotFoundException from the dictionary lookup. A test should connect, test against the other driver (SQLite against Postgresql and the reverse), and then check that the existing connection still answers, for example that GetBooksCount still returns 0.

Dispose currently only disconnects when _connected is set. If an error leaves an insert open, _inserting.Inserting stays true and nothing ends it. I will call EndInsert after the disconnect whenever _inserting.Inserting is true. I still need to check that EndInsert is safe to call after Disconnect has run.